The window's Instrument setter still subscribes to big-trade updates through raw events on Instrument2 (OnBigTradeIndexZenUpdate, OnZenBigTrade). Other code now subscribes through the instrument's handler-registration API. The window should subscribe and unsubscribe the same way, so that it keeps receiving big-trade list updates and single trades when the instrument changes.

Today the Instrument setter hooks two members of Instrument2 with += and -=. OnBigTradeIndexZenUpdate takes AddOrUpdateZenItems as a BigTradeHandler, and OnZenBigTrade takes AddOrUpdateSingle as a TradeCallback. It does this around swapping _instrument and rebuilding the MarketEventHub. Other callers, such as BigTradeWindow and BigTradeIndicator, now go through AddBigTradesHandler. I'm assuming those events are being retired in favour of methods, so this setter has to follow. I'll use AddBigTradesHandler/RemoveBigTradesHandler for the list handler and AddTradeHandler/RemoveTradeHandler for the single-trade callback. The setter keeps its shape: unsubscribe from the old instrument, assign, then subscribe to the new one.

The risky part is removal. I pass a freshly constructed delegate to the Remove methods, just as -= did before. That only detaches if Instrument2 matches delegates by equality, as Delegate.Remove does with the same target and method. I still need to check how those methods store handlers. A test should switch the instrument twice and confirm that the old instrument no longer invokes AddOrUpdateZenItems or AddOrUpdateSingle. It should also confirm that a null value just unsubscribes without throwing.